The test that checks a first clear of a mana stage gives one mana through the server does not really prove a stage clear. It only moves once, closes a popup and then looks for the mana message, so the stage is never played through a battle. It should drive the stage to a real, won battle. Then the mana reward and the server's mana count of 11 are checked against a proper first clear.

Today the test signs up with a strong pet and stages 1_1_1 and 1_1_2 already cleared. It taps into StageIcon/5, rolls the move die once, picks the second arrow and taps the popup. Then it asserts the mana message and that the first user has 11 mana on the server. Nothing in that sequence proves a battle took place or was won. The comment I want to add records why a battle has to be forced: this stage probably has no enemy of its own, so any battle on it has to be a found one. The cleanest way to get one is through the save-data edit rather than new game code. I set every face of the pet's set_move_dice_2Map to define.FIELD_SKILL_ENEMY + 9, so the second move roll always finds a monster whatever face comes up.

The tap script then grows. After the arrow it rolls the move die a second time and taps the popup, and the wait after that popup goes from 10 to 20. Then it taps BattleDiceBtn OnCrick and EnemyTouchCenter, waits 25 for the fight, and closes the result popup. The wait times are guesses that may need tuning if the animations run long. The test should also assert "se_battle_win" in the output, so it fails loudly if the found battle is lost or never starts. The mana message and the server mana of 11 stay as the final checks.